Microsoft sign-in can report success even when it fails. If a later step breaks after the account has been created, such as the backend claim returning a bad response, the view shows Failed but still raises Succeeded. Only a sign-in that fully completes should report success.

Right now the post-`finally` block raises `Succeeded` whenever `account` is non-null. The comment assumes `account` stays null on every failure or cancel, but that assumption breaks once the account object has been made and a later step throws. A malformed response from the auth claim endpoint is the likely case, which would probably come from the session service. Then the generic handler sets the phase to Failed, yet `account` is already assigned, so listeners see a success that never happened. The fix I'm choosing is to gate the notification on the view model having reached `MicrosoftLoginPhase.Done`. Clearing `account` in every catch would also work, but it is easy to miss a path. The phase is what the view already treats as its outcome, so one check covers every failure and cancel route. I'm keeping the call after `finally` so handlers still see `IsBusy == false`.

The test should send a truncated JSON body to the claim endpoint and use a broker that fails. It should then assert that `Phase` is Failed and that the `Succeeded` handler never received an account.